When an item is copied, each relation it has is recreated on the new item, but with its direction reversed. An item that pointed to another ends up being pointed at. Copies should keep the direction of the source relations so that the relation graph stays faithful to the original.

The relation-copying branch in the item action swaps the endpoints. If the source item is the relation's FromItemId, it posts a relation from the old target to the new item. Otherwise it posts one from the new item to the old origin. The comment says the reversal is deliberate, but it contradicts what a copy means. I want to keep the orientation instead. The new item takes the source item's place on whichever end it occupied, and the fromItemId/toItemId values used for the later lookup and property copy must follow the same order. Otherwise the lookup of an existing relation, used when Post returns no id, would search the wrong direction. The comment also has to be rewritten.

The existing test hides the direction. It sorts the from/to names before comparing, so it passes either way. I'll change it to compare the ordered pair exactly, ("Billing 3", "Payroll") as (FromItemName, ToItemName), so the direction is pinned and a future reversal fails the test.